On the admin settings page, the "allow software update checks" box always loads ticked, whatever is stored. Saving anything else can quietly switch update checks back on. Also, an empty minimum-length box gets through validation and fails at conversion. The page should reflect stored settings and reject the empty value.

On first load the page fills each control from Business.Configuration.Instance. The software-update checkbox is the exception: it is hard-set to true. A stored "off" therefore shows as on, and any save writes true back unless the admin clears the box again. I'll read it from AllowSoftwareUpdateChecks, as the neighbouring checkboxes read their own properties. I assume that property exists on the configuration and is what the save path writes. I should confirm that the save handler assigns the checkbox back to the same property.

In the save path, MinLengthValidator is run explicitly so that the length format only applies when a minimum length is required. Its expression accepts an empty string, so Convert.ToInt32 on "" then throws. Changing the shared expression could affect other uses, so after Validate() I'll also AND IsValid with a non-empty check and return early as before. A test should cover three cases: an empty box with a minimum required gives an invalid result and no exception; a numeric value still saves; and a stored false update-check setting loads unticked.